Several part test files repeat the same scaffolding for the "a submitted run that fails leaves the process running" check. Some break the database connection, others flush the caller's response. Each copy has its own usings and cleanup. I'd like each of those tests to read as a single call, so the setup can't drift between parts.

In Part342Tests, ASubmittedRunThatFailsLeavesTheProcessRunning reads GxDataStore.ConnectionString. It points GX_CONNECTION at a database named "absent342" using NpgsqlConnectionStringBuilder, calls executeSubmit on pcalculadescuentospaseisabi, sleeps 3000 ms, and restores the variable in a finally. Part265 does the same with its own database name. Parts 132, 255 and 327 use a different failure: a SimpleWorkerRequest-backed HttpContext whose response is already flushed. I'm moving both patterns into Site, as SubmitWithoutTheDatabase and SubmitAfterTheResponse, each taking an Action.

The database name becomes a shared "absent". Any missing database works, so the per-part suffix carries no meaning. The sleep stays inside the try, so the real connection only comes back after the queued run has had its 3000 ms to fail. Ref and out locals such as request and total are declared outside the lambda; a lambda can't capture ref or out parameters, but it can capture locals passed by ref inside it. With that helper in place, this file no longer needs System, System.Threading or Npgsql. Site probably needs the Npgsql using now, which still needs a look. The test should still pin down only that the process survives the failing pool-thread run.